The analytics event classes that build reward payloads are hard to read. The loop bound is a one-letter `l`. A currency reward is held in a local called `wallet`, and a ranged one in `rangeWallet`, though neither is a wallet. The currency helpers take a parameter named `_aux`, which says nothing about what it holds. The same murky naming is copied across sibling event classes, along with other small slips such as a misspelled helper name. I want these names to say what they hold, so the payload code is easier to review and keep consistent. The keys and values sent must stay exactly the same.

This class builds the analytics dictionary for a reward box. It copies `m_reward.Rewards` to an array and stores the length in `l`. It sizes the dictionary at 3 plus 3 per reward and seeds it with `box_id`, `box_price` and `currency_type`. It then loops over the rewards, adding entries through the item helper with keys numbered from 1. Inside the helper, the item is cast with `as` to `RewardItemCurrency` and, failing that, to `RewardItemRangeCurrency`. The results go into `wallet` and `rangeWallet`. `ComputeCurrencyType` and `ComputeCurrencyId` map a currency name through a parameter called `_aux`.

Nothing here is broken in behaviour. The trouble is that the names get in the way. `l` is easy to misread as `1` right next to `3 + 3 * l`. `wallet` suggests a player balance rather than a reward item. `_aux` hides the fact that the argument is always a `CurrencyName`. Because a sibling event class carries the same block almost word for word, the confusion is duplicated.

I will rename `l` to `rewardCount`, `wallet` to `currencyReward`, `rangeWallet` to `rangeCurrencyReward`, and `_aux` to `_currencyName`, keeping the leading underscore the file uses for parameters. The code itself suggests a bigger alternative: the reward-flattening logic is duplicated, so it could be pulled into a shared base or helper. I am not doing that here. It would widen the change beyond naming and make the review harder. I am also leaving the control flow alone. The nested `as` casts could become pattern matching, but that depends on the C# language version the project compiles with, which I would still need to check. A plain rename keeps the output provably identical.

The edge cases are only about preserving behaviour. With zero rewards, the capacity is still 3 and the loop body never runs. The ranged quantity string keeps the form shown in the comment, where 100 with multipliers 1 and 3 gives "100 * [1:3]". `ComputeCurrencyType` still returns "hc" for "Hard", "sc" for "Soft" and the name unchanged otherwise. `ComputeCurrencyId` still returns "1", "0" or "-1". Non-currency items still fall to the else branch, which I am not touching.

The same renames go into the sibling reward event class, which seeds `box_id` and `open_type`, so both stay parallel. In another data class I will tidy the fallback values so they are written as plain string literals, for example "0" instead of `"" + 0`, which produces the same strings. I will also fix the misspelled `AddCurrenZone` to `AddCurrentZone`. Because that method is protected, every caller has to be updated, and I need to search the project for them. The slot property `CurrenZone` is referenced there too. It is probably misspelled as well, but renaming it reaches beyond these helpers, so I leave it for now.

A test should build a reward with one plain currency item, one ranged item and one unknown item. It should then assert the exact dictionary: the three header keys, and `reward_id_type_N`, `reward_id_N` and `reward_quantity_N` for N from 1 to 3 with the expected values, including "-1" for an unknown currency name. Running the same fixture before and after the rename pins down that nothing observable changed.